A few static helpers in the Mathcad manager class are hard to read. FreeLibraries walks the library list with a hand-written enumerator and an if/do-while instead of an ordinary loop. Static members are needlessly prefixed with the class name. MathcadFree copies its argument into a pointless local. Tabs and trailing spaces are mixed into the indentation. I want these methods tidied so they are easy to review and maintain, with their behaviour exactly as it is today.

Today FreeLibraries gets a List<long>.Enumerator from Manager.Libraries. It guards with one MoveNext and then loops in a do-while, calling Module1.FreeLibrary for every handle that is not 0. It then deletes Manager.LogFile if that file exists and returns true. A plain foreach over a List<long> uses the same struct enumerator and also does nothing for an empty list, so the rewrite keeps both the order and the zero-handle skip. Modifying the list during the loop fails the same way in both forms. Inside this class the unqualified Libraries and LogFile should bind to the same static members. I still need to check that no other member, local or parameter with those names could shadow them. The log deletion and the true return value stay as they are. Whether the log should be deleted there is a separate question and not part of this cleanup.

In MathcadFree the local ptr is only an alias of memory. Testing memory for null directly and passing it to Module1.free gives the same result, and a null pointer is still ignored. MathcadAllocate keeps calloc(1, size). isUserInterrupted still returns false. The rest is whitespace: tab-indented signatures, trailing spaces and a misaligned closing brace. Tests should check that FreeLibraries returns true for an empty list, skips 0 handles, and removes an existing log file. They should also check that MathcadFree(null) does nothing and that MathcadAllocate returns zeroed memory.